When the eSocial batch send and batch status query are called from a Windows Forms program's UI thread, for example from a Timer, the call hangs under Mono during the TLS exchange and never returns. Calls from a plain thread work. Both operations need to complete normally whatever synchronization context the calling thread has. They should return the same result they give today, and the caller's context should be left as it was, so that the program can keep polling while showing a window.

Today both client wrappers call straight through to the channel: EnviarLoteEventos returns Channel.EnviarLoteEventos(loteEventos), and ConsultarLoteEventos does the same with its argument. The call is synchronous, so a UI thread blocks inside it. My understanding is that Mono's WCF posts part of the TLS handshake to SynchronizationContext.Current. On a Windows Forms thread that context is a WindowsFormsSynchronizationContext, whose queue only drains when the thread pumps messages. The thread is sitting in the channel call, so the posted work never runs, and that gives a deadlock.

I could push the call onto a thread-pool thread and wait for it. That still blocks the UI thread and adds a thread hop. A cleaner fix is to drop the context for the length of the call. I save SynchronizationContext.Current, set it to null, make the channel call, and restore the saved value in a finally block so an exception from the channel doesn't leave the thread without its context. When the caller has no context, the saved value is null and restoring it changes nothing. Both wrappers need the same treatment, plus a using for System.Threading.

The test should reproduce the real setup. I'll start an STA thread, install a WindowsFormsSynchronizationContext, and loop a few times doing send-then-consult with method 2, sleeping half a second between rounds the way a Timer would. Any exception gets captured and asserted null after Join. Repeating the rounds does not check that the context is restored correctly after each call.